Parameters and fields across the HB regression code are named like interface types. The CSV `Import` method takes parameters called `IStatus` and `ISettings`. A delegate parameter is called `IModel`, and a task filter control keeps a field called `ITaskInfo`. One file even aliases a concrete class under an interface-looking name. Readers cannot tell a variable from a type at a glance, and a call such as `IStatus.Begin()` looks like a static call on an interface. The names should follow normal camelCase conventions. Behaviour must not change.

Today `Import(string strDataFile, IStatus IStatus, IUserInteraction userInteraction, IApplicationSettings ISettings)` names its parameters after their own types. Every use reads like a static member access: `IStatus.Begin()`, `IStatus.SetPosition(0, ...)`, `IStatus.End()`, and `ISettings.CurrentCulture` passed to `DataFile.BuildVariableTable` and `DataFile.BuildTaskList`. The compiler resolves the parameter first, so the code works, but it misleads a reader. The same habit shows up elsewhere. `ModelEventHandler` takes `IModel IModel`. `TaskFilterMiniView` has a field `ITaskInfo` of type `ITaskListInfo`. An estimation class uses a `using IBuildDataProvider = ...Build;` alias, so calls such as `CreateVariableLabelList` look like they go through an interface when they are static methods on the `Build` class.

I'll rename them to `status` and `settings`, which matches the existing `userInteraction` parameter, and likewise to `model` and `taskInfo`. For the alias, I'd rather drop it and refer to `Build` directly than pick a new alias, because the alias was the thing hiding what the type really is. This is a pure rename, so the logic stays as it is. The null check on the status still guards `Begin`/`SetPosition` and `End`. `End` is still reached only on the success path, as the comment says, so an exception leaves the status begun. I won't fold any fix for that into this change.

Callers pass these arguments by position, I expect. Any named-argument call such as `IStatus: ...` would break and needs a search. The same goes for anything that invokes `ModelEventHandler` with named arguments. A test need only confirm that Import on a valid CSV, with and without a null status, behaves as before, with Begin and End called once each when a status is given.